Two test classes each carry their own copy of the steps that build a script program's context, LoadContext and a red toplevel window over the running engine. The copies can drift apart. Window setup for drawing tests should live in one shared place so every test gets the same window.

In this test class, NewWindow assembles Program with BrooxAssembler and builds a ZendazoContext that binds the "QuameRio" namespace against the WidgetsTests assembly. It then makes a LoadContext on _app.Engine, loads the "ui" atlas, injects "engine" and "loadcontext", adds the "test" font, and creates a WindowWidget. It sizes that window to the root's RenderAreaSize, paints it "#ff0000" and shows it. Another test class repeats the same sequence. The only real differences there are that it takes the program as a parameter, the bindings assembly, typeof(Engine).Assembly, and that it stores the result in _win. The fixture that owns the engine and root is the natural home, so I'm moving the body onto Running as NewWindow(program, bindings, out cx, out lc).

I keep the out parameters so each class still fills its own _cx and _lc fields. Other tests probably read those fields, so I keep them rather than changing how the tests use them. Here the caller still adds the window to _windows, and it still runs on the GUI thread as before. Running needs a using for Zendazo.Tools to reach BrooxAssembler. Existing drawing tests should pass unchanged, which confirms the window still comes out red, full-size and visible.